The camera orbit only responds while a finger is held perfectly still on the screen. Dragging a finger, which is the natural way to turn the view around the train, does nothing. The view should orbit as the touch moves, and it should still stay out of the way while the speed lever is being dragged.

Right now `MouseRotating` calls `Rotate()` only when the first touch is in the `TouchPhase.Stationary` phase and `Train.GetComponent<Speed>().canRotate` is true. A stationary touch has no travel to turn into rotation, so the gesture is backwards: holding still orbits and dragging does not. The fix is to gate on `TouchPhase.Moved` instead. I am keeping the `canRotate` check so that dragging the lever still doesn't orbit the camera. I don't want to accept both phases, because a resting finger would then keep orbiting the view. The class summary needs to say "while a touch moves".

The test harness currently always produces stationary touches, so it needs a way to simulate a moving touch. The orbit test should be renamed to describe a moving touch. It should also check that the orbit is still applied in the view's local frame while the train is turned: the view keeps its tilt and turns within the train.